The serialization tests have a stream round trip for small unsigned values that adds little over the existing round-trip coverage of the counters type. It should go, so the suite stays focused on the cases that can actually break.

Right now `Small_unsigned_values_round_trip_through_a_stream` builds a `Counters` with `Count32` 7, `Count64` 8, `Missing` 9 and `Flag` set to `Wide.Small`. It writes this to a `MemoryStream` with `WriteToStreamAsBson`, rewinds, reads it back with `FromBson<Counters>` and compares all four fields as one tuple. Values that small fit easily in the signed ranges, so they probably never reach the unsigned handling that matters. The hard edge is values above the signed maximum. The test just before it, which checks `Wide.Huge` on `Flag`, looks like the one that covers that edge.

I could fold both cases into one parameterised theory, but the small case would still prove little, so deleting it is simpler. `Counters` and `Wide` stay in use through the remaining test, so nothing else in the file has to change. Before I drop it, I still need to check whether the stream overloads, `WriteToStreamAsBson` and `FromBson` on a stream, are exercised by some other test. If they are not, that path should keep a round trip with out-of-signed-range values.